In the ChinaUms v2 payment code, some local variables have short, cryptic names that make the logic hard to follow. One is the deserialized list of posted goods checked against the configured goods IDs. The others are the configured payment entry looked up by auth type, in two places. I want these locals given clear, descriptive names so reviewers and future maintainers can read the goods-matching and payment-name override logic without decoding abbreviations. Behaviour must stay exactly the same.

Right now, when `detail` is non-empty, the code deserializes it into a `List<MiYa.PostGood>` held in a local called `pgs`. It then splits `config.ChimsGds` on commas and, for each entry, checks `pgs.Exists(i => i.goods_id == item)`, breaking out when a match is found. Separately, in two places that resolve the payment name, a local `tmpP` holds `this.config.PayMent.Where(x => x.AuthType == authType).FirstOrDefault()`. When it is non-null, its `PayName` replaces the `payment` value, which is then passed through `GetPayType` (at least at the second site; the comment at the first site says the same). `pgs` and `tmpP` say nothing about what they hold, and `tmpP` suggests a throwaway, although it actually decides the reported payment name.

I'll rename `pgs` to `postGoods` and both `tmpP` locals to `payMentEntry`. `payMentEntry` keeps the existing `PayMent` spelling so it lines up with the config property. I'm leaving the `t` and `details` locals alone for now. I'm also not reworking the `Where(...).FirstOrDefault()` calls into `FirstOrDefault(predicate)` or pulling the duplicated lookup into a helper. Either would be reasonable, but it would mix a behavioural-looking change into what should be a pure rename that is easy to review.

These are all method-local variables, so nothing outside the file can refer to them and no other code needs to change. I only need to make sure every use inside each scope is renamed: the null and count checks, the `Exists` lambda, the null check, and the `PayName` read. Existing tests on payment-name resolution and goods matching should pass unchanged. It's worth confirming one case with a configured `PayMent` entry for the auth type and one without, so the override path and the fallback to the name derived from the response are both still covered.